The view manager's failure state is called INITIALIZATION_FAILED. Nearby code and the class summary should use one shorter, consistent name, INIT_FAILED. Everything that reads or sets this state should agree on that name so the failure path stays clear and compiles everywhere.

Today WordoxViewManager moves from NOT_INITIALIZED to either INITIALIZED or INITIALIZATION_FAILED, depending on the success flag. It then raises OnViewStateChanged with the new state. The class summary names INITIALIZATION_FAILED too. Only the enum member's name needs to change. The one-way transition, the NOT_INITIALIZED guard and the event firing all stay as they are. I am renaming the member rather than adding an alias. An alias would leave two names for one state, and anyone switching on ViewManagerState could write either name for the same case.

The ViewManagerState enum itself probably lives in another file, and that declaration has to change to INIT_FAILED. I still need to search the project for every other INITIALIZATION_FAILED reference, such as subclasses, OnViewStateChanged listeners, and any serialized or logged state names. Those sites need updating in the same change or the build breaks. A test should check that a failed initialization leaves the manager in INIT_FAILED and fires OnViewStateChanged with INIT_FAILED.